The image picker editor leaks GDI resources. Every time its list view is filled, it builds temporary bitmaps and thumbnails and never releases them, and an image loaded only to test whether a file can be handled is also kept alive. After the editor is opened repeatedly, handles pile up. Separately, when the edited object exposes its properties through IPropertyAccess, the check for whether the property already points at the selected image never matches. That branch should be taken when it applies.

In the two places that build list view thumbnails, the code gets a `bitmap` for the image and draws it centred and bottom-aligned into a 32x32 `thumbnailBitmap` through `grp`. It then adds the thumbnail to `listView1.LargeImageList.Images`. Neither bitmap is disposed, so each pass leaks two GDI+ images per entry. I plan to dispose `bitmap` once the drawing block ends and dispose `thumbnailBitmap` right after `Images.Add`. The second part relies on the image list copying the bitmap into its own storage when it is added. I think that holds, but I still need to confirm it covers the case where the list's handle does not exist yet. If it does not, the thumbnail has to stay alive. In the manageability check near the end of the file, `img` is loaded only to prove the file can be read. When it is non-null, I dispose it before setting `canManageIt` and breaking out of the loop.

The IPropertyAccess branch compares `propAccess[typeContext.PropertyDescriptor.Name] == obj`. The left side is typed as object, so this is a reference comparison. The property probably stores an `HmiObjectHandle` rather than the image object itself, so the test is always false. I will check that the value is an `HmiObjectHandle`, cast it, and compare it with `obj.Handle`. The type check also handles null or other values without throwing. This matches how `image.Handle == imageHandle` is compared elsewhere in the file.

A test should open and refill the editor many times and check that the GDI object count stays flat and the thumbnails still render. It should also cover an IPropertyAccess instance whose property holds the selected image's handle, and check that `pictureBox1.Image` is cleared in that case.